The test comments refer to features by short internal codes such as "P6–P10", "P7" and "E4". These codes only make sense to someone who knows a separate numbering scheme, so other readers are left guessing. The comments should describe what is under test in plain words, so each test file explains itself without outside context.

In PatientExtraTests, the class summary says the class covers transfer, sharing, reports, audit, referrals and messages "(P6–P10)". The audit test has a comment ending "E4 finds it too". That test saves the hospital number upper-cased through EncryptPatientData, as PatientSave probably does, and then calls PatientAuditSearch with the number as typed. So "E4" here means the audit search, and the comment can just say that. For the summary, the features are already listed in words, so I can drop the range code without losing anything.

PatientReportTests has the same kind of "(P7)" tag in its summary, and other test files probably carry similar codes. I still need to search the test project for more of them and rewrite each one the same way. I want to describe, not just delete, wherever the code carried real meaning, as it does with E4. This is comment-only work, so behaviour and assertions stay unchanged. The check is that the tests still build and pass as before.